When the tree accessibility wrapper for DevExpress TreeList and WinForms TreeView controls walks the nodes, it stops the whole walk at the first node that already has an accessible object. Nodes after it, and children of expanded nodes after it, never get UI Automation providers, so screen readers and automation tools miss parts of the tree. Every visible node should be exposed.

In TreeControlAccessible there are two loops, one over TreeListNode and one over TreeNode. Each looks up the node's id with TreeNodeAccessible.GetNodeId and checks _nodeIdAccesisbleDic. If the id is already there, the loop returns from the method. So on any rebuild after the first, for example after a node is expanded or new nodes are added, the first known node ends the scan. Its expanded children are never visited, and neither is any sibling after it. The check was only meant to skip creating a duplicate, not to end the traversal. So I'm inverting it: call _CreatNodeAccessible only when the id is missing, and always go on to the expansion check. Using continue instead would still skip recursion into an expanded, already-known node, so that would be wrong. I'm also declaring the dictionary field in this part of the partial class, next to the constructor that sets it up.

Tests should cover a tree that is walked twice. After the first walk, expand a node that was collapsed, or add a sibling after a node that already exists. The second walk should create providers for the new children and siblings, and no node should get a duplicate entry. Both the TreeList path and the TreeView path need that check.